The in-process web test harness cannot yet drive the user pages the way a browser does. Responses that the server sends straight from a file on disk are not captured, and the deployed test site has no DataDump folder. Tests also cannot carry forward the session guid that the page answers hand back. User and account tests need all three before they can run end to end.

The fixture builds a copy of the web root. It brings over the top-level files, Views and bin, then creates App_Data. Anything the user pages read or write under DataDump is missing from that copy, so I will copy that folder too, in the same way as Views. The hosted worker request overrides SendResponseFromMemory to write into the output. When ASP.NET serves content with SendResponseFromFile, which probably covers static or transmitted files such as exported dumps, nothing reaches the captured body. I will read the file, skip to the offset, take the given length (all of it when the length is negative), and pass that through SendResponseFromMemory. Reusing that one path keeps the UTF-8 decoding the same for both. Reading the whole file is fine for small test files.

The Browser's Guid has a private setter. The pages hand a fresh guid back in Token.guid, and the new user tests need to store it after each call, so the setter has to be public. The tests should check that sign-in works, that the home page renders, and that users can be added through AddUser.